When the remote service refuses a Talneria URL in SetTalneriaUrlAsync, the caller still gets a successful result, and the only sign of the refusal is a warning in the log. Callers need the refusal returned as an error, carrying the service's error message, so they can react to it.

Right now SetTalneriaUrlAsync calls the service and checks whether the operation succeeded. In the failure branch it logs a warning with the project id, the extension id and MessageErreur, then falls through to the shared return of RetourAvecErreur.OperationReussie. The method's own summary says so: the result is success whenever the call returns. Failure is therefore hidden from every caller.

I'll return early from the else branch with an error built through RetourAvecErreurHelper.CreateAvecErreur. I pass a null TalneriaProprieteURL payload and the service's MessageErreur, then convert the result with ToRetourAvecErreur. The success path and the final return stay as they are. I'll keep the warning log, since it still records the context. The doc comment needs rewriting to match. The basic-auth call in the base client has the same fall-through and gets the same fix, returning MessageErreur and DetailErreur. Callers that assumed success should probably be checked for how they handle the new error. A test should assert that a refused response produces a non-successful result carrying MessageErreur, and that an accepted one still returns OperationReussie.